Two small static helpers in the Papyrus class, the texture loader and the total-size getter, store a value in a local variable only to return it on the next line. I want them tidied so they read directly, with exactly the same results for callers.

Right now LoadPapyrusTexture builds a resource path from "Texture/Papyrus/", the enum name, an underscore and the index. It passes that path to Resources.Load<Texture2D>, puts the result in a local tex, and returns tex. GetPapyrusTotalSize puts 6 * 4 into ret and returns it. Neither local does anything. I'll return the expressions directly. I'm not inlining the textureName string as well, because keeping the path in a named variable makes it easy to read and to log if a lookup fails.

Behaviour must not change. The path format stays the same. A missing texture still comes back as null from Resources.Load. The size is still the constant product 6 * 4. A test could pin down that GetPapyrusTotalSize returns 24 and that LoadPapyrusTexture resolves the same asset for a known name and index. Callers don't need updating, since both signatures stay as they are.